The Schematron validation pipeline reuses a single variable named `step1` to carry the output of every stage, including the fourth stage's generated stylesheet and the fifth stage's SVRL report. The name is misleading. Anyone reading step 4 or the report parsing thinks they are handling the first extraction result, when the variable has been reassigned to a new stream several times. I want this code to read truthfully, so the next person who debugs a failed assertion can follow which stream holds what. The validation behaviour and the reported errors must stay exactly as they are.

The method runs a chain of XSLT transforms. ExtractSchFromXSD.xsl pulls Schematron out of the XSD stream. uschReady.xsl, iso_dsdl_include.xsl and iso_svrl_for_xslt1.xsl follow, the last with the allow-foreign parameter. The result of that stage is loaded as a stylesheet, applied to the rewound xmlStream, and the output is parsed into an XDocument so failed-assert elements can be collected. Between stages, one local holds the current MemoryStream. Each of the second, third and fourth transforms reads from it and then reassigns it to a fresh MemoryStream inside the XmlWriter.Create call. After that the local is rewound by setting Position to 0.

The trouble is only the name. The local is called `step1`, yet after the first transform it never holds step-one output again. It becomes the uschReady result, then the include result, then the compiled validator, then the report. Reading `XDocument.Load(XmlReader.Create(step1))` suggests the report comes from the first extraction, which is wrong and confusing when tracing a missing or extra assertion.

I could give every stage its own variable, such as one each for the extracted, ready, included, validator and report streams. That is arguably clearer, but it changes the shape of the method and multiplies locals. I'm leaving the existing comment about fresh streams and rewinding in place. The lighter fix is to keep the single rolling variable and give it a name that describes its role, `stepOutput`. That matches how the code already works and leaves the reassign-and-rewind pattern intact, so the risk is near zero. The rename has to cover every use: the initial declaration, each Transform's reader and writer, each Position reset, the Load of the step-5 stylesheet, and the final report load.

One subtlety stays in place. In each Transform call, `XmlReader.Create(stepOutput)` is evaluated before the assignment inside `XmlWriter.Create(stepOutput = new MemoryStream())`. The reader therefore still wraps the previous stream. C# evaluates arguments left to right, so that stays correct after renaming. I must not reorder those arguments. I also won't touch disposal of the intermediate streams or readers here; that is a separate concern and probably deserves its own look.

No behaviour changes, so existing validation tests should pass untouched. A useful regression test still runs a known XSD with embedded Schematron against a document that violates one rule. It should confirm that exactly the expected failed-assert produces an ITalmetraError, and that a conforming document produces none. That pins down the stream hand-off order that the rename must preserve.